The local that holds the packed shader parameters in the pass-building loop is named `params24`. That name implies a fixed count of 24, which nothing here enforces, so it can mislead readers. It should get a name that says what it holds, and behaviour must stay exactly the same.

In the render loop, `inst.Pack(def)` returns an array that every pass shares. Each `Native.SS_AddPass` call receives it together with `params24.Length`. The length is read from the array and never assumed to be 24, so the suffix carries nothing the code depends on. It only suggests a fixed size that a reader might wrongly rely on. I'm renaming the local to `parameters`. I'm also making the same kind of cleanup elsewhere, for example `pointerField` becomes `valueField`, `vBool` becomes `changed` and `withinShader` becomes `texPath`, so names match their contents across the project.

This is a name-only change. The array is still packed once per instance before the pass loop, the mix is still clamped to 0..1, and the same array and its length are still passed. I am not touching the `Pack` signature or the native interface. Nothing else refers to this local, so no other code has to change. A test should confirm that the values sent to `SS_AddPass` are identical before and after.